The memo text boxes, and the owner name box, let a character that cannot be encoded get through when it is typed. The check only looks at what is already in the box, so the bad character lands and is caught on the next keystroke at the earliest. It should be rejected as it is typed.

Right now BatteryMemoTextBox_PreviewTextInput and ProductMemoTextBox_PreviewTextInput pass only the box's current Text to GetUnEncodableStrList. PreviewTextInput fires before the typed characters are inserted, so e.Text is never checked. If the box is clean, an unencodable keystroke goes straight in. It is only noticed when the next input arrives, and then that next, valid character is dropped along with it, since e.Handled is set to true. The fix is to check the box text concatenated with e.Text. Then a bad keystroke is caught and dropped on the spot through the existing Handled path, and existing bad characters are still cleaned up. I prefer this to checking e.Text alone because the handler also repairs text that is already in the box. The same pattern shows up in the other memo view and in OwnerNameTextBox, so those need the same change.

Edge cases: e.Text can hold several characters at once, for example from IME commits, so every character in it must be checked. Pasting probably does not go through PreviewTextInput, and that path still needs a look. The doc comment should describe the new behaviour.

A test should show that typing an unencodable character into a clean box leaves the text unchanged. It should also show that a following valid character is accepted.